The website backup code does not build under the compiler and framework this project targets, because it uses async disposal of file streams. Backups need to compile and behave as before: the download finishes into a temporary file before any encrypted backup is written.

Right now the download loop writes the archive into temp_done through an `await using` FileStream. A second `await using` stream then reopens that file as input to SwbakFormat.WriteAsync. `await using` needs C# 8 and a runtime where FileStream is IAsyncDisposable. The other build errors point the same way: the cast on form.Invoke, the nullable annotations on Person, and the generic Use calls that can't be inferred. So the project probably builds against an older language version and framework. Swapping to a hand-written DisposeAsync call won't help, because the same API is missing. A plain `using` is the natural fit, and FileStream's synchronous Dispose flushes the buffer the same way.

The order still matters. The write stream has to close before File.OpenRead reopens temp_done, and a block-scoped `using` still ends before that point. If cancellation or the time limit throws inside the loop, the handle is still released, and nothing is written to final_path. The other files need their own fixes to build. A test should build against the target, run a full backup through the verify phase, and cancel partway. After cancelling, there should be no .swbak and the temp file should not be locked.